When a controller entry in the form's remark text is read back as "name x count", any controller name that itself contains a lowercase 'x' is cut at that letter. The combo box then shows a truncated name and the count field gets a fragment of the name. An entry with nothing after the 'x' makes the form throw instead of loading. Names containing 'x' should load whole, with the count taken from the separator after the name. A missing count should leave the count empty rather than crash. This matters because such names exist and the form is otherwise unusable for them.

Today each of the four controller slots (cmb_Telecontroller through cmb_Telecontroller3) handles an entry that contains 'x' the same way. It splits the whole entry on every 'x' with RemoveEmptyEntries, takes piece [0] as the name and piece [1] as the count, and trims both. Only entries with an 'x' get here, and the first empty combo box in slot order takes them.

That split causes both problems. With a name like "Box x 3" the pieces are "Bo", " " and " 3". Piece [0] becomes the name "Bo" and piece [1] becomes an empty count after trimming, so the real count is lost. When nothing follows the only 'x', as in "Remote x", or when the entry starts with it, as in "x5", RemoveEmptyEntries leaves a single piece and index [1] throws. The separator is always the last 'x' in the entry, because the count is a number that comes after it, so the parse should cut there.

I'll take the name as everything before item.LastIndexOf('x') and the count as everything after it, both trimmed. The code could also suggest Split with a count of 2, but that still cuts at the first 'x' and so still breaks names. A regex anchored to a trailing number would be stricter, but it is heavier than needed and would change which entries count as "with quantity". That choice is made by the unchanged item.Contains('x') check, which I'm leaving alone. LastIndexOf cannot return -1 inside these branches because Contains('x') has already matched, so both Substring calls stay in range.

Some edge cases remain. An entry with no count after the last 'x' now yields an empty colorNum instead of an exception, and whatever later reads that count probably needs a look to confirm it copes with an empty string. An entry such as "x5" yields an empty name, so cmb_Telecontroller.Text is set to "", and the same slot could be picked again on the next item. That is worth checking. An entry with no quantity but an 'x' in its name, such as "Box", is still taken as a quantity entry and is cut at its last 'x'. The lowercase-only match is unchanged. The same two-line edit goes into all four slot branches, and I'll update the explanatory comment so it no longer says index [1] throws.

Tests should cover these inputs. "Box x 3" should give name "Box" and count "3". "Remote x" should give name "Remote" and an empty count without throwing. A plain "A x 2" should parse exactly as it did before. Four entries should still fill the four combo boxes in slot order.